The check for whether the current battle is a round-based versus match (PvP, guild battle or tournament) is written out by hand in several places: zone-clear logic, the round-fight UI and the map manager's update loop. Adding a new versus mode, or changing the set, means finding and editing every copy, and missing one would break round flow. The set should be defined once and shared everywhere.

Today CheckZoneClear in CFunc, UIRoundFight's post-round coroutine and MapManager.Update each compare Managers.I.Battle.MainBattleType against Pvp, GuildBattle and Tournament with a chain of ORs. In MapManager the chain also sits inside a longer condition with BattleZone, BattleReady and IsRivalSpawn, which makes it hard to read. All three places mean the same thing: the best-of-three round battle, where TournamentWinHero >= 1 signals the second win. I'll put a single static predicate on CFunc, since CFunc already holds shared battle checks and the other classes already call into it. I'm not moving it onto the battle manager or into an enum extension, because that would touch more code for the same result.

Behaviour must stay exactly the same. The predicate reads MainBattleType fresh on each call, so nothing is cached across mode changes. In MapManager the && evaluation order stays the same, so IsRivalSpawn is still read only after the mode check passes. A test should confirm that the predicate is true for exactly those three types and false for Dungeon and the rest. It should also confirm that CheckZoneClear still returns the TournamentWinHero result for versus battles and the zone-count result for dungeons.